The test that checks saved progress survives a restart does not play the game like a player would. It writes the player's name and character straight into the save data, so it never shows that picking a character and typing a name in the profile screen are actually kept. The test should reach those through the real menus: profile, character choice, name entry and training opened from the profile. It should then still confirm that the name, character, medals, best time and training flags all come back after a restart.

Right now the test sets `CurrentZombiePlayer` to Kat and `PlayerName` to "Zed" on `SaveData.Instance` directly. Then it goes into settings from the main menu, starts ZO-Training on its own to tap the trainer, and finally reloads ZO-Profile. Because name and character are injected, the profile flow never runs, so a break in how `CharacterSelector` or the name input persists would go unnoticed. Only the medal count and best time need direct setting, since winning a race is outside this test.

I'll drive it from ZO-Menu instead. The steps are `MainMenu.PlayerProfileButtonClicked`, then `CharacterSelector.changeAvatarRequest`, then typing "Zed". From there I open training via `ProfileViewer.OpenTrainingWindowPressed` and do the tap plus A/D keys with the same 11-second wait. After that I start ZO-Settings and toggle music. The avatar that gets picked is up to the selector, so I shouldn't hard-code Kat. I'll record `CurrentZombiePlayer` once the flow is done and, after the restart, assert that `HasSelectedCharacter` is true and the character matches the recorded one.

Ordering matters for the direct edits. The medal and best-time writes now come after the last UI action, so probably nothing in the game saves them afterwards. I call `save.Save()` explicitly before starting ZO-Profile so the test checks what is on disk, not stale memory. The assertions for name, medals, best time and the training flags (`TrainingCompletation`, `FirstTrainingFreeEnable`, `HasFingerTapped`) stay the same. The test file's `System.Linq` and `UnityEngine.UI` imports look unused, so I'll drop them, but that needs a check across the whole file.